Several test classes each declare their own copy of the authentication provider registry path, and some tests write the WEBMAIL options path inline as a string literal. These duplicated paths can drift apart. The tests should share one definition of each path from the common test base.

Today the TestEnvironment base exposes PRODUCT_KEY and OPTIONS_KEY as protected constants. AdminOptionsTests, PasswordPolicyTests and UserTests each redeclare a private AUTH_KEY with the identical "Providers\Authentication" path. EncodingTests and MailStoreTests pass the full "Services\WEBMAIL\Options" string straight to SetValue. A typo in any one copy would make that test quietly write to the wrong key. Since every one of these classes already inherits TestEnvironment, the base class is the natural home. I'm adding protected constants for WEBMAIL_KEY and AUTH_KEY next to the existing two, rather than creating a separate shared module.

The private AUTH_KEY declarations in the three derived classes have to go. Otherwise they would shadow the base member, probably with a compiler warning, and the duplication would stay. The inline WEBMAIL literals become references to the new constant. The values stay character-for-character the same, so test behaviour should not change. The existing tests running against the same registry paths are the check I need. No new test is required.